The help-content view has its own private copy of the logic that decides whether decrypted text is RTF or plain text. The main form already has the same check. We want one shared routine so the two screens cannot drift apart.

In this form, the selection handler loads a HelpModel by HAssistantTitel and decrypts HContent with key and iv. It then hands the result to a private CheckStrOrRtf. That method sets rtb.Rtf when the string contains both "tf1" and "par", and rtb.Text otherwise. Frm_Main's ChackStrOrRtf makes the same check. Its comment notes that setting Rtf on text that is not valid RTF throws ArgumentException. Having two copies means any fix to the detection has to be made twice.

I'll make Frm_Main.ChackStrOrRtf internal static, since it doesn't appear to need instance state, and call it from here. I'll delete the local copy. Frm_Main's own this.ChackStrOrRtf calls have to lose the "this." qualifier, because a static method can't be called through an instance. Moving the method into a separate helper class would also work, but that adds a new type just for one method. The existing try/catch here still logs any exception via CreateErrorLog, so malformed RTF is handled as before. A test should check that RTF-looking content sets Rtf and that other text sets Text.